Fast-finishing the wizard can crash. When the finisher page cannot be reached and no page is actually invalid, the wizard throws instead of staying open. It should stay on its current page, resync its pages and not raise a closed event.

In the fast-finish path, when GoToPage to the finisher's PageIndex returns false, the code jumps to the first page whose IsValid is false by calling First on WizardContext.Pages. GoToPage can fail for reasons other than an invalid page, though, and then First finds nothing and throws. The wizard never reaches SyncPages or resets IsFinishingFast. I'll guard the jump with an Any check, so when no invalid page exists the wizard stays put and still runs SyncPages. I'm choosing Any over FirstOrDefault because FirstOrDefault would need a null check before reaching ViewModel.PageIndex, and Any states the intent more directly.

While in the success branch, I'm folding the finish check into a single expression, raiseClosed = finish && await HandleFinishAndClose(finisher). It keeps the short-circuit: HandleFinishAndClose isn't awaited when finish is false. One difference is that raiseClosed gets assigned false instead of being left untouched. I still need to check what raiseClosed holds before this point to be sure that is harmless. Tests should cover a failed finisher navigation with every page valid (no exception, wizard stays open, no closed event) and with one invalid page (the wizard lands on that page).